Some of the volume-handling scripts use misleading local names. The button scripts that show On/Off states store the current music or sound volume in a variable called `pos`, as if it were a slider position. `AudioSourceVolume` adds a temporary variable it does not need. Rename these so the code says what it holds. Behaviour must not change, because these scripts decide which buttons appear at startup.

In `MusicButtons.Start` and `SoundButtons.Start`, the value read from `SoundManager.GetMusicVolume()` or `GetSoundVolume()` goes into a local called `pos`. That value then drives `_buttonOn` (active when it is above 0) and `_buttonOff` (active when it is below 1). The name suggests a position, which is confusing next to the comment about a value like 0.5 showing both buttons. I'm renaming it to `volume` in both classes. Both methods have the same shape, so a shared helper would also be possible, but that is a larger change than a readability cleanup needs. In `AudioSourceVolume`, the local `global_volume` is assigned and immediately copied into `audioSource.volume`. Its snake_case name also doesn't match the rest of the file. I'll assign the product of sound and master volume directly and keep the comment that it is applied only once at Start.

The comparisons have to stay exactly `> 0` and `< 1` so that the edge cases are preserved: 0 shows only Off, 1 shows only On, and values in between show both. Everything else in these methods, such as the listener wiring, stays as it is. These are locals, so nothing outside the methods depends on them. A quick test should confirm the visible buttons for volumes 0, 0.5 and 1, and that the source volume still equals sound times master, for example 0.4 for 0.5 and 0.8.